The photo preview control sometimes sizes itself too short for its photos. The layout puts six photos per row, but the height is worked out as if each row held seven, so with some photo counts the last row is cut off. The control's height should always fit every row it lays out.

CalculateTrueSize sets the height to ((_photoItems.Count / 7) + 1) * 109 + 10 and the width to 738. The layout loop resets its per-row counter when n >= 6, so it probably starts a new row after every six photos. With 13 photos, for example, the height allows for 13 / 7 + 1 = 2 rows, but the layout needs three, and the third row falls outside the control. The existing comment blames the mismatch for a height that can hold more rows than are laid out, but the real effect is that rows get clipped. I'll change the divisor to 6 so the sizing matches the layout, rather than make the layout wrap at seven, because six across is the layout users already see.

The "spare row" term stays. At exact multiples of six it leaves an empty row at the bottom, and that was already the intent. The 14-item example in the comment still comes to 337, because 14 / 6 is 2. I'll also correct the stale comments. A test should check the heights for 0, 6, 12, 13 and 14 items.